When an empty string is passed as a command-line argument, the argument parser throws instead of failing cleanly. It should treat an empty argument as illegal, report it through the usual command-line error message and return false, as it already does for "/".

In the argument loop, the parser reads args[x][0] right after echoing the argument, with no length check. An empty string therefore throws an index exception, and the existing comment admits this. Other bad input, such as a bare "/", goes through Cns.ReportCmdLnError with the current helpType and makes the parse return false. I want an empty argument to follow that same path. The cheapest place is a length guard just before argChar is read. The message will use the same "Illegal command-line argument: '...'." form as the other cases, with empty quotes.

The test should sit with the other failing-parse assertions. Parse("") should return false, and the console text should contain "  Command-Line ERROR: Illegal command-line argument: ''." with the same indent and prefix as the '/' case. That pins both the return value and the exact message text.